In the fillet command, typing a segment count that is refused (2 or less, or over 32000) shows a warning but leaves the radius entered in the previous step overwritten by that bad count. The radius typed earlier should survive a refused count.

At step 4 (VarCmdS = 4), the radius held in LocalVarDouble(0) is copied into r. Then EstraiCoordinate writes the typed count into that same slot. If the count fails the check (Val of it is 2 or less, or above 32000), the code shows message 1839 and exits. LocalVarDouble(0) still holds the rejected count at that point, so the radius from the earlier step is gone. Anything that reads the slot later would probably treat the bad count as the radius, but that still needs a check.

The fix is to write r back into LocalVarDouble(0) before the Exit Sub. I am not moving the count into a separate variable, because the accepted path converts LocalVarDouble(0) into nline straight away. I am updating the comment to say the radius is put back. A test should pin down that after a count of 2 or 32001 the slot again holds the earlier radius, and that a count of 3 still gives nline 4.